The checkbox widget's Changed event is declared with a long, hand-written add/remove pair and a private backing delegate field. It is hard to read and sits oddly next to ordinary C# code. Make Changed a plain event that behaves the same for subscribers and for OnChanged. The point is to keep the widget code small and idiomatic.

Today Changed keeps a private field, changedHandlers, and its add and remove accessors loop on Interlocked.CompareExchange, using Delegate.Combine and Delegate.Remove to swap the delegate without a lock. OnChanged checks changedHandlers for null and then calls it. That is exactly the pattern the C# compiler emits for a field-like event. A field-like declaration gives subscribers the same lock-free add and remove, so I can replace the whole block with a one-line event and drop the backing field. I'll keep a single-line event rather than a trimmed-down manual accessor, because nothing here needs custom add or remove logic.

Inside the class, the field-like event can be read directly, so OnChanged will check this.Changed for null and invoke it. That reads the field twice. If another thread unsubscribes in between, the call could see null. The current code has the same double read of changedHandlers, so this is no worse. Copying the delegate to a local, or using Changed?.Invoke, would close that gap and could be done later. I should search the rest of the class for any other use of changedHandlers. A test should subscribe and unsubscribe handlers and check that OnChanged calls the right ones, passing the widget as sender.